In the Z POS report screen, checking both the "all" option and CheckBox1 still shows rows limited by whatever branch or user filter was applied earlier. With both boxes checked, the report should show every record in the chosen date range, so that totals are complete.

Right now, when AllCheck and CheckBox1 are both checked, the code only refills ZPOSReport with FillByDateRange for FromDT to ToDT. The data table gets reloaded, but ZPOSReportBindingSource keeps its Filter property. An earlier run, for example with neither box checked, sets a filter on ZBranch and ZUser. That filter stays active, and the "show everything" case quietly shows a subset. Refilling does not reset a BindingSource filter, so I clear it with RemoveFilter right after the fill in that same branch. Setting Filter to an empty string would do the same, but RemoveFilter states the intent more plainly.

The other combinations set Filter explicitly, at least the neither-checked case does, so they overwrite whatever was there before. I should still check the mixed cases to confirm they do too. A test should apply a branch/user filter first, then check both boxes, and confirm every row in the date range appears.